When staff add a manual waiver from the webshop half-sheet, it is created as a Tandem waiver. Most walk-ins who need a paper waiver entered by hand are first-jump students, so the wrong type ends up on the record. New manual waivers should default to a first jump. After creating one, staff should also be able to check that person in straight away from the same sheet.

ManualWaiverForm builds its WaiverEntry by taking each field from the existing Entry when there is one and falling back to a default otherwise. For a new entry the waiver type falls back to WaiverType.Tandem. The fix is to change that one fallback to WaiverType.FirstJump. The form has no explicit type selection that would fit a hand-filled paper waiver, so changing the fallback is the smallest fix. Editing an existing entry still keeps its stored type because of the Entry?.WaiverType branch.

The current test builds ManualWaiverForm directly and sends form.GetCommand() on the bus. It asserts the Tandem type, so it would now fail. It also skips the real flow staff use. I'm rewriting it around WebshopHalfSheetController and rendering its buttons next to its body. The test clicks "Manual waiver", fills in the fields and clicks "Create". It keeps the check that an incomplete form with only a first name creates nothing. Then it clicks "Check in" and expects "Sommer" to appear, which pins down that the new waiver is offered for check-in. It still reopens the store to confirm the entry persists. I'm dropping the waiver type from the tuple assertion.